The localized-text component exposes public methods with meaningless names, so callers can't tell which one sets the text key and which one refreshes the label. The methods need readable names that describe what each does, with no change to runtime behaviour.

Every public method on UGUIGame10LocText has an unclear short name (ydd, dfv, dfu, yde, ydc, dft). All of them end in dft, which builds the display string from LocManager when locID is greater than zero. ydd and dfu both store an int into locID and refresh. dfv and yde both cast a LocKey into locID and refresh. ydc only refreshes. I'll name the refresh routine UpdateContent and have OnEnable, Start and the others call it. The setters become SetString and SetTextType overloads, and ydc becomes UpdateUIText. Overloading on int versus LocKey is fine. A literal int argument matches the int overload exactly, so resolution doesn't change. The private yda and ydb only forward to the refresh, so I'll leave their names alone.

A rename like this breaks any caller that uses the old names. That includes prefab or scene event bindings and SendMessage calls that are stored as strings and won't fail at compile time, so those still need a look across the project. A test should check that each new entry point sets locID to the given id or enum value and that the label text matches LocManager's text for that key.